In ServicesInitializer, the local variable that holds the instantiated services prefab is named mManager, which suggests a manager object and misleads readers about what it holds. It should have a name that says it is the spawned services object, with behaviour unchanged.

Right now, on first initialization, the code instantiates servicesPrefab into a local called mManager. It then pulls GameSettings off it, sets platform from biuldPlateform, renames the object to the prefab's name, and marks it DontDestroyOnLoad. The name mManager hints at some manager class, but the object is simply the spawned services instance. Someone reading the nearby comments about the copy versus the prefab asset has to work out which object is which. Renaming the local to servicesObject makes it clear that the name and DontDestroyOnLoad apply to the clone, and that services is the GameSettings component on it.

The rename is purely local, so nothing outside this method needs to change, and the order of operations and the initialized guard stay as they are. I am leaving the misspelled biuldPlateform alone. It is probably a serialized field, and renaming it could drop values already set in the inspector, so it deserves its own careful change. No new test is needed beyond confirming that the scene still boots with one persistent, correctly named services object.